The room test helper boots the player into level 4 and then jumps to the room scene. It also shares saved preferences with whatever ran before. The wanted outcome is that each room test starts the room scene directly, with clean, isolated prefs, so results don't depend on earlier state or an unrelated scene.

Right now the Room helper calls Player.Start( 480, 320, null, 4 ) first. Then it sets up game info and state, calls define.Instance.save_information(), and switches with Engine.LoadLevel( 2 ). So level 4 loads before any setup runs. Its scripts probably touch the define/GameTitle state that I reset a moment later. Prefs also persist between tests, so one test's saved information can leak into the next. That ordering makes the room scene's start depend on whatever level 4 did.

I'll point prefs at no file with PlayerPrefs.UseFile( null ) before reset_gameinfo, so everything after it, including save_information, works on fresh in-memory prefs. Then I'll start the player straight into level 2 with Player.Start( 480, 320, null, 2 ) in place of the LoadLevel call. This way the scene boots once, after setup and saving. The same helper pattern in BattleTests needs the same treatment with level 3. A test should confirm that a stage and coin set in setup are what GameRoom sees, and that a value saved by one test is absent in the next.